When a request's TotalComprobantes is zero but some metadata has already been imported, the code that fills the Avance column divides by zero and fails. A request that expects zero invoices should count as 100% complete, matching how PorcentajeAvance already treats it.

Inside the branch where Metadatos is greater than zero, Avance is computed as (Metadatos * 100) / Convert.ToInt32(dr["TotalComprobantes"]). This is integer arithmetic, so when TotalComprobantes is zero it throws a DivideByZeroException. That probably aborts building the whole list of requests over a single odd row. The comment already notes that the result is truncated, so 37 out of 40 gives 92. That truncation stays as it is.

I'll guard the divisor inline. A total of zero yields 100, and everything else keeps the existing formula. Per the task, that mirrors what PorcentajeAvance already does, so the two views of progress agree. I'm not reworking the calculation beyond that. The else branch for Metadatos not greater than zero is outside this fix. A test should use a row with TotalComprobantes zero and Metadatos positive and expect 100. It should also check that 37 out of 40 still gives 92.